Several places in the inbox indexing and folder-suggestion code clear the command's SQL text to an empty string and then immediately give it a new query. The blank assignment does nothing and makes the query-building code noisier to read. Tidy these spots so each query is set once, with no change to which queries run or what results they return.

Across the indexing loop, the subject-and-recipient lookup, the sender-only lookup and the "LATEST" and "ALL" branches, the code writes objCmd.CommandText = "" before it writes the real query text. The property is simply replaced by the next assignment, so the empty string is never executed and never read. It is clutter, probably left over from copy-pasting. I'll drop the blank line at each of those spots and leave every real query string, the ExecuteReader calls and the reader handling exactly as they are.

The one spot that needs care is the indexing loop inside the mail != "" check. There the clear is followed by the six-month ReceivedTime test, not directly by a new query. I still need to confirm that every path from there sets CommandText before it executes anything, so that no stale statement from an earlier pass can run. Nothing else should change with this. A quick test should show that the LATEST and ALL folder lists and the sender/subject suggestions return the same results as before, and that indexing still inserts the same rows.